In the gyroscope range parameter of this Microchip device helper, both the +/- 2000 DPS and the +/- 125 DPS values are flagged as the default. The default range should be unambiguous, with 2000 DPS as the only default, so it doesn't depend on how the reader resolves multiple defaults.

Right now the PARAMETER_RANGE_NAME list for the gyroscope marks two PluginSensorParameterValueDto entries with IsDefault = true: +/- 2000 DPS and +/- 125 DPS. The existing comment admits that the effective range depends on how the reader picks a default from Values. That is fragile, because first-match and last-match selection give different ranges. I'm not changing how defaults are resolved. I'll fix the data. I'll set IsDefault to false on the 125 DPS entry and keep 2000 DPS as the single default, since the widest range is the sensible starting point. I'll also reword the comment so it simply states that 2000 DPS is the default.

The sibling Microchip helpers have the same duplicated flag on their 125 DPS entries. One of them also has comments describing the double default. Those need the same correction so every device agrees. A test should walk each helper's range Values and assert that exactly one entry has IsDefault set and that its Value is 2000.